The fingerprint capture and matching code is hard to read and easy to break. The buffer-size constant is misspelled. The same value 100 serves as the buffer size, as the id of the temporary template, and as the scale of a percentage, so changing the buffer size would quietly change quality scores. Error returns are bare numbers such as 771, 769, 1 and 0x408. Several locals have names that mislead or say nothing. I want readable names and named error codes. Every value a caller can observe, including error codes, ids and percentages, must stay exactly the same.

The class keeps a circular buffer of templates sized by TAM_BUFER_CIRCULA_AND_ID_TEMP, which is 100. As the name hints, that number does double duty. Any id below 100 indexes bufferDigital. An id of exactly 100 is the single temporary template that each capture overwrites. addTemplateTemporario, getTemplatesData and getImagem all write that 100 as a literal instead of using the constant. Further down, the nonzero-byte percentage multiplies by the same constant only because it happens to equal 100, and its doc comment says so openly.

The fix that reads most naturally is to spell the constant correctly and make the temporary-id sites use it. Buffer size and temp id are really tied together: the temp slot is defined as one past the last index. The percentage is different. It has nothing to do with the buffer, so it should use a plain 100, and the comment that explains the coincidence should go. If I left the scaling on the constant, resizing the buffer later would silently change quality values. The constant is public, so other code may refer to the old misspelled name. I still need to search the project and update those references, because the build will break otherwise.

The error returns are bare numbers. capturaTemplate returns 771 when no finger is on the reader and 771 again when the SDK reports -10. It returns 769 when the SDK reports -21. getTemplatesData returns 1 for an id past the temp slot. The fast-search check returns 0x408. The surrounding code already uses VirdiDefinicoes.Error names: 0x301 is replaced by USER_CANCEL there, and 769 is 0x301, so that one is settled. For CAPTURE_TIMEOUT, INVALID_HANDLE and FASTSEARCH_NOUSER_EXIST, I must confirm that their values are exactly 771, 1 and 0x408 before I swap them in. The point is readability, and callers match on these numbers.

Several local names mislead the reader. In verificaSeIniciada, the result of SFEP_Initialize sits in qtd, which reads like a count, though it is a status where -8 and 0 mean different things. The results of SFEP_Match2Template are held in quantTemp in two places, although they are match results where 0 means compatible. The capture loop counts inner sensor reads in aaa. The bitmap is copied through variables called a and baxa. I will rename these to ret, resultado, leituras, lida and imagem. None of this changes behaviour. The inner loop still exits on the same condition involving ret == -22, leituras <= ciclosPossiveis, ret == -10 and the timeout. I will also drop the (uint) cast on the capturaTemplate call, since its result already goes into the uint valorRetorno, and remove the stray double semicolons.

Some edge cases need to keep working as they do now. An id equal to 100 must still route to templateTemporario in both getTemplatesData and getImagem. An id above 100 must still produce the same invalid-handle return from getTemplatesData. The percentage must still come out as (496-48)*100/496 = 90 for the documented example. The comments in the capture loops that talk about slot 100 stay accurate, because the constant still equals 100.

Tests should pin down the observable numbers. A capture with no finger present should return 771, and cancellation should return 769. getTemplatesData with id 101 should return 1. The fast-search path with a nonzero count should return 0x408. addTemplateTemporario should hand back 100 as the temporary id, and the percentage helper should return 90 for a 498-byte template with 48 zero bytes in the counted range. A compile-level check that nothing still uses the old constant name would catch missed references.